The test helper in Tests.Caixa that builds a register with TEF configured is visible to the whole test assembly, even though it is meant only for this fixture's own tests. It should be private to its class, so the fixture's setup stays self-contained.

CaixaComTef is declared internal static. It writes the TEF configuration through configDAO.gravaConfigSistema with config.getParamToSave, flags moeda rows with their sitef_funcao values, and opens the register with the prompts joined to frmTEFIterativo, taking gerenciadorPadrao and an Observador. Because it is internal, any other test class in the assembly can call it and come to depend on its database side effects. That makes later changes to the helper riskier than they need to be.

The fix is to drop the internal modifier. A static member with no modifier is private by default, so nothing else changes: the signature, body and behaviour stay the same. I still need to search the test project for callers outside this class. If there are any, they would break the build and need their own setup. No new test is needed. The existing tests that call CaixaComTef should still compile and pass unchanged.